The battle effect tests carry weight they do not earn. Several Miji cases in the effect table only re-check something another case already covers, or check a single stat with no setup. The fellow-skill test tries to prove two things at once: that cooldowns tick down over a full attack turn, and that Miji40 resets them. That makes it long, timing-dependent and hard to diagnose when it fails. I want a leaner table, and a Miji40 test that checks only the reset, within a single turn, so that a failure points straight at Miji40.

The effect table maps a Miji name to four things: an optional setup action, a flag for whether an attack happens, an observation lambda and the expected string. Some entries add little. Miji24 runs `Ailing` and expects "Strong1". Miji26 runs `Ailing` too, then changes Tili, and expects "Strong1 9 7". That makes Miji24 a strict subset of Miji26. Miji38 and Miji39 both observe `Mine(0).isBothAtkaandDed` and expect "True", so the two entries carry the same assertion. Miji27 and Miji29 have no setup and observe one stat ("Shield1" on the player, "Weak2" on the foe). Miji3 does the same on the attack path, expecting "Poisoned5" on the foe. I plan to drop these six rows.

For Miji27, Miji29 and Miji3 the trimming is a judgement call, not a provable duplicate. Before I remove them I still need to check that the stats they grant are exercised somewhere else in the suite, so that no Miji is left with no test at all. If one turns out to be the only check on its Miji, I keep it. Dropping Miji3 also takes one case off the attack-path half of the table. That half is the part that runs a real attack, so it is probably the slower part, and fewer rows there helps.

The larger issue is `AFellowSkillCoolsDownTurnByTurnAndMiji40ResetsIt`. Right now it sets up a battle with Miji40 and clicks both fellows. It checks that both cooldowns read "2 2". Then it places the hand, clicks the attack button, and waits up to 10 seconds for the pace to return to `BattlePace.BaseCard`. After that it checks that both cooldowns read "1 1" and that fellow 0 is disabled. It then waits up to 3 more seconds for a hand slot before placing the hand again and dropping Miji40 onto Slot0. Two `Engine.RunUntil` waits and a full enemy turn sit between the setup and the thing the test name says it proves. A failure in turn flow, in animation timing or in cooldown ticking all look the same: the Miji40 test is red.

I want to narrow the test to the reset alone and rename it `Miji40ResetsTheFellowSkillsCooldowns`. After clicking both fellows and confirming "2 2", it should check that neither fellow is enabled, meaning `Fellow(0).enabled || Fellow(1).enabled` is false. Then it places the hand, drops Miji40 on Slot0 and expects "ready ready". This is also a slightly stronger check on disabling than before, which only looked at fellow 0. I could instead split the old test into two facts. But the turn-by-turn tick-down is a separate behaviour, and if it is still wanted it deserves its own focused test rather than riding along here. I am not deleting that coverage silently. I will note that it needs a home.

The main edge case is that `PlaceHandAndConfirm` now runs in the same turn the battle starts in. The test used to wait for `HandSlot()` to be non-null before its second placement. Now it relies on the hand the `Battle` setup leaves in place, which the first placement already relied on, so that should hold. The `Battle` arguments and the Miji40 equip callback stay as they are.

What the test should pin down is small. Using both fellows gives a cooldown of 2 on each and disables both. Dropping Miji40 onto a card slot returns both cooldowns to "ready", with no turn passing in between.